When I export the exchange file and the target file is open in another program, or I don't have permission to write there, the application fails with an unhandled error. I want a clear error message explaining that the file could not be written, and probably why, and then I want to keep working.

The export handler serialises the model and the non-envelope, non-mode-shape results via ResultsExport.ExchangeJson. It then calls File.WriteAllText on the file chosen in the dialog. Nothing catches a failure there, so a locked file or a read-only folder throws IOException or UnauthorizedAccessException straight out of the click handler. The likeliest cause is a file still open in another program. I'll wrap the write and the promptLabel success update together, so the success text is only set when the write actually worked.

I'm catching only those two exception types with a filter rather than a bare catch. That way real bugs in ExchangeJson, such as a null reference, still surface instead of being reported as a file problem. On failure I show a MessageBox owned by this form, with a hint about the file being open elsewhere and the exception message. A test should lock the target file and check that no exception escapes, a message appears, and promptLabel keeps its earlier text.